The main view model has a few spots of noise that make it harder to read. Each error popup builds a modal navigation service into a one-letter local (s, x, w) that is used once, on the next line, to navigate. The alert message handler also casts the category through object before casting it to the open-result type. None of this changes behaviour. It clutters the code and hides what each branch does. I want these spots tidied, in step with the cleanup going on in other files, with every popup and alert behaving exactly as it does now.

Several handlers in this view model show a modal popup the same way. The license verification failure, the exception catch inside the initialisation retry loop, the printer-init failure branch guarded by _isPrinterInitFailed, and LanguageStore_NewLanguageSelectedError each build a ModalNavigationService<PopupViewModel>. They pass it _modalNavigationStore and a factory lambda for the PopupViewModel, store it in a throwaway local, and call Navigate on it at once. The local is never read again, so it adds a name and a line without saying anything.

I'll call Navigate directly on the newly built service in each place. The other obvious option is a small helper that takes a title, message and button settings. I'm not doing that. The four calls differ in title, message source, showExit and the continue text, and one passes continueText by name while the others pass it by position. A helper would have to carry all of that, and it would hide the PopupViewModel arguments that a reader wants to see in place. Keeping each call inline keeps it readable on its own, and the change stays a pure simplification. The arguments must be copied exactly: which popups show Exit, the "Exit" versus "Close" text, and the $"{DataValues.AppName} Initialising" titles. In the catch branch, the await Task.Delay(TimeSpan.FromSeconds(5)) after Navigate stays where it is.

In the alert handler, any category that is not a close result is cast to AlertMessageOpenResult, and the cast goes through object first. The comment next to it says a category of another type throws InvalidCastException. A direct cast probably keeps that behaviour, because mCategory is likely declared as a base or interface type that AlertMessageOpenResult derives from. I need to confirm that before dropping the intermediate cast. If the declared type had no relationship to AlertMessageOpenResult, the direct cast would not compile. If a user-defined conversion existed, the direct cast could bind to it and change behaviour. I'll check the declaration and whether any user-defined conversion exists. The offline rule, where only the no-internet alert is shown, comes after the cast and stays as it is.

Nothing else in this file needs to change. Other files are being tidied in the same spirit: redundant namespace prefixes, an unused exception variable, single-use locals and a null-checked delegate invocation. This edit fits that cleanup and should not touch any other logic.

Since the intent is no behaviour change, tests should check that outcomes stay the same. Each of the four error paths should still push a PopupViewModel with the same title, message and button settings onto the modal store. An open-result alert message should still be handled as before. A category of an unexpected type should still throw InvalidCastException.